Every time the service tests run, they leave a temporary overrides XML file in the system temp directory. Each run adds another uniquely named file, so the files pile up. The test class should remove the overrides file it creates once the test is finished.

Today `Overrides()` is a static helper. It builds a path in `Path.GetTempPath()` from a new GUID, writes a small levels XML with version 7 and level 1 scores into it, and returns the path. Nothing keeps that path, and `Dispose` only stops the server and waits on the task. The file is never deleted. Because the name is unique each time, every run adds one more file. The class already uses `IDisposable` for per-test cleanup, so that is the natural place to delete it.

I plan to make `Overrides()` an instance method that stores the path in a field, and have `Dispose` delete the file when the field is set. A try/finally in each test is the other option, but it would repeat the cleanup in every test. The field keeps it in one place and also covers a failed assertion. Tests that never call `Overrides()` leave the field null, so `Dispose` skips the delete. If a test called it twice, only the last file would be removed. That is probably acceptable, but I should check the callers. The delete comes after the server stop and wait, so the server should no longer be reading the file when it is removed.